In the KDS Android app, looking up a bill line's on-screen view by its line ID sometimes misses or finds the wrong row. Separately, when a connection to the database succeeds, users get no notice that it has been re-established. Rows should resolve correctly, and a successful connection should be announced.

The lookup finds the line LI in Rach.Linijki by DSL_ID, then takes its index from Rach.Linijki and passes it to p_RecyclerView.FindViewHolderForLayoutPosition. The RecyclerView, though, is probably fed from ListaLinijekRachunku(Rach), which may filter or reorder lines. When the two lists differ, the raw index points at the wrong layout position. I'll take the index from ListaLinijekRachunku(Rach) so it matches what the adapter shows. If LI is absent from the displayed list, IndexOf returns -1 and the cast to ViewHolderLinijkiRachunku should give null. I still need to check how IndeksR is used after that.

In the connection handling, the branch that runs before the outer else has no path that tells the user the connection worked. I'll add an else-if for STA_ID > 0 that calls Watek.Singleton.WywolajNawiazaniePolaczeniaZBaza with the translated text "Nawiązano połączenie z bazą". Tests should cover a filtered list where the indices differ, and check that the message fires only for a positive STA_ID.